The dialog that lets the user choose between exporting and importing enrolment data keeps that choice in a private field named as if it meant "normal inscription". In fact it holds which process was picked: -1 for no choice yet, 1 for export and 2 for import. The name misleads anyone reading or maintaining the continue logic, especially since the import option is unrelated to "normal". The field should carry a name that plainly says it records the selected process. The dialog must behave exactly as it does now.

Right now the form keeps one short field, band_inscripcion_normal, that starts at 0 and is set to -1 in Load. Checking rb_normal sets it to 1 and checking rb_paquetes sets it to 2. The continue handler shows the "Debe Seleccionar…" warning when the value is -1. At 1 it opens Exportar_DUI.FExportar with the connection and clave_entidad, then closes. At 2 it opens Importacion_DUI.FImportar_Alumnos_DUI with the connection, modifico and clave_entidad. The name probably comes from the rb_normal radio button. It only describes one of the two options, and it reads as a yes/no "normal or not" flag, when it is really a three-state selector of which process to run.

I am renaming it to band_proceso, which matches what it stores. The code suggests a bigger option: replace the magic numbers with an enum. That would reach into the click handlers, Load and the comparisons, and change their shape. I am keeping this a pure rename so no branch can change by accident. The -1, 1 and 2 values, their meanings and the order of the checks all stay as they are. The comment about the starting value and Load applies to the new name unchanged.

The field is private, so every reference should be in this class. I still need to check for any partial-class or designer part that names it, so nothing is left pointing at the old name. A test, or a manual check if there is no harness, should confirm the behaviour is unchanged. Pressing continue with nothing chosen still warns. Choosing rb_normal still opens the export dialog and closes this one. Choosing rb_paquetes still opens the import dialog while this form stays visible.